In the relationship tree dialog, ticking the performance fee header checkbox does the wrong thing for a portfolio that has no code in the fee table. It zeroes that portfolio's custody fee and leaves its performance fee untouched. What we want is the reverse: the performance fee (and its threshold) should be cleared, and the custody fee should stay as it was. Otherwise users silently lose custody fee data while the performance fee they meant to reset remains.

In the portfolio panel helper that handles the header toggle, there is a fallback branch for a row whose portfolio has no matching fee code. That branch sets FeeReg to false in its else case and then sets PercentCustodyFee to 0. This column is the performance fee column, so touching the custody fee looks like a copy-paste slip, probably from the custody fee handling. I plan to replace that assignment with clearing PerfFee and PerfFeeThreshold, setting both to null rather than 0. Null means "no performance fee" instead of "a fee of zero", and that matches the nullable PerfFee the row already carries. I am not changing the FeeReg handling, and the branch where a fee code is found is not involved here.

For the test, I build the relationship tree tables and supply a single row through OnlyPortfolios. Its portfolio name is chosen so the fee table has no code for it, and it carries a custody fee of 0.25 and a PerfFee of 10. I open the dialog from btnTree_Click and make the _clmnFeeReg column current on the first row. Then I raise GrdInstruments_HeaderCellToggleStateChanged with ToggleState.On and read the single row back from _results. The test pins down that the custody fee is still 0.25 and PerfFee is null, and that no message box appears. The threshold isn't set on the input row, so I don't assert on it.